If I switch a light prop off, save the scene to a slot, and load that slot again, the light comes back on. The saved on/off state of light props should be restored when a scene is loaded, just as RGBD settings already are, so that saved scenes look the way they were left.

There are two places in TimelineStage that apply a saved prop state to a spawned object. One is where props are set up from their state, probably during load. The other applies a state to a child fabric along with its transform. Both already call rgbdState.SetOnRGBDMesh for RGBD props, but neither does anything for light props. The lightState is stored, yet it never reaches the actual Light component after a load, so the light keeps its default enabled state.

I'll add a Light branch next to the RGBD branch in both places and call lightState.SetOnLight with the PlaceableProp's _light. I get that component with GetComponent on the root, not GetComponentInChildren, because _light lives on PlaceableProp. Like RGBD, this is applied right away with no animation, and I'll update the comment to say so. I should check that SetOnLight handles a state that was never set. The test should switch the light off, save to slot 1, start a new scene, load slot 1, and assert that _light.enabled is false.